Three bugs in the event log consolidator need fixing.

First, an alert or filter whose source is set to "Any" does not match events from every source the way it should. Second, toggling silence for an event that has no matching alert throws instead of doing nothing. Third, after all servers are removed and one is added again, historical-load notifications fire more than once.

"Any" should act as a wildcard, silencing should tolerate a missing alert, and historical loads should be handled exactly once.

In MatchedEvents, the wildcard test looks at the wrong side. It asks whether each candidate event's Source, w.Source, equals "Any". The real intent is that the descriptor passed in, logEntryWrapper, carries "Any" to mean every source with that EventID. Real events never have "Any" as their source, so the wildcard never fires. Only exact matches get through.

The fix is to check logEntryWrapper.Source against "Any" and keep the case-insensitive comparison. I should probably check whether MatchedAlerts has the same inversion.

In the silence path, MatchedAlerts(...).First() throws when nothing matches. The null check right after it is dead code. FirstOrDefault makes that check meaningful, so an event with no alert is simply skipped.

The third bug is in the add-server path. When there are no servers yet, it calls StartPolling and subscribes _consolidator_HistoricalDataLoaded. If every server is removed and one is added later, that branch runs again. It subscribes a second time, and the handler then runs twice per load.

One option is to track a flag so the subscription happens only once. A simpler option is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this pattern keeps exactly one subscription no matter how often the first-server branch runs. I'll update the comment to say so.

Tests should cover three cases. A descriptor with source "Any" should match events of any source that share its EventID, and a specific source should match only itself, ignoring case. Silencing an event that has no alert should not throw. Removing all servers and then re-adding one should leave the handler invoked once per historical load.